While dragging in the contact list, the auto-scroll near the top and bottom edges should fire only when the cursor is really in those edge zones. The cursor position it uses should match the actual pointer. The tab header's cursor lookup has the same need, and both should read the cursor position the same way.

The drag-scroll handler gets the cursor position relative to contactListBorder from MouseUtilities.GetPosition(this.contactListBorder). It then compares Y against the edge zones, which the comment describes as the top and bottom 40 pixels of the border. The tab header's GetCursorPoint relies on the same helper. During drag and drop, WPF's element-relative mouse position is probably not dependable, so I want both call sites to read the real cursor position from the native MouseUtils helper in WpfUtilities' NativeUtils and convert it with PointFromScreen. I'm adding an alias for MouseUtils so the NativeUtils namespace doesn't have to be imported.

PointFromScreen does the device-to-logical conversion, so scaled DPI should still line up with ActualHeight. That holds if MouseUtils.GetPosition returns physical screen pixels, which I still need to check. PointFromScreen throws if the visual has no PresentationSource. The method already returns early in some cases, but whether that covers an unloaded border needs a look. Any other callers of MouseUtilities.GetPosition need to be checked as well. A test should pin down that a cursor inside the top or bottom zone scrolls at non-100% DPI.